The mobile web service's phone helper no longer builds against the current shared libraries. Some services and helpers it uses now live in different namespaces or under different names. The name LU_GN_ST is also ambiguous once the safety workflow domain is referenced. Because of this, the phone endpoints cannot be compiled or deployed. These include cascading permit lookup for an isolation certificate and listing certificates by IC_IS_PO_NO. Existing behaviour should stay the same, with every reference pointing at where those types and helpers now live.

This helper finds the certificate linked to a work order through SA_SA_IC_Service, using WO_SD_IC. It then asks a service resolved via SC<STT_MethodologyGroup> for JudgeCasadePermitBySA_KS_KY, passing SA_IC_KS and WO_SD_NO_P. In SelectSA_SA_IC_ListByIC_IS_PO_NO, it builds an LK_IC_IS_Service from BrateRex.Qx.Extensions.LoginInfo.CompanyCode. Both references no longer resolve. The cascade-permit method now sits on the lPermit service, and LoginInfo is exposed from BrateRex.Qx.ERP.Helper. LU_GN_ST is now defined in more than one imported namespace, so any unqualified use is ambiguous.

I want the fix to be a pure re-pointing. I will resolve the service through SC<lPermit> with the same arguments, including the null and false at the end, and read CompanyCode from the ERP helper's LoginInfo. I will add a using alias that binds LU_GN_ST to BrateRex.Qx.Safety.WorkFlow.Domain.LU_GN_ST. The alias is better than fully qualifying every use, and it matches how this file already aliases LU_SA_ZY and LU_SA_ZY_Service. Other partial files of PhonegapDBHelper need the same treatment: the LU_GN_ST and OA_ADDWORKFLOW aliases, and organization types moving to BrateRex.Qx.Public.Organization. Calls that used the Extensions-qualified SC also need to drop that prefix. The GetUserAddWorkFlowList callers have to switch from out to ref.

I don't change any query logic, and the company scoping of LK_IC_IS stays tied to the logged-in user's company. A test should confirm the project builds. It should also check that the cascade permit list for a known work order matches what it returned before. Finally, the IC_IS_PO_NO listing should still filter by IC_IS_PO_NO within the current company.